Several business event entities, including cash payments, build items, receive items and purchases, each carry their own private copy of the same collection wrapper. It shows the stored event lines through the API interface in line-number order, and it keeps the stored list and the line numbers in step when lines are inserted, removed, replaced or cleared. The copies differ only in their types, so a fix or behaviour change to one has to be repeated by hand in every entity, and they drift easily. I want one shared implementation of this behaviour that all these entities use. What callers see through Lines must stay the same.

Today CashPaymentEvent has a nested LineList, a Collection<ICashPaymentEventLineBase>. It is seeded from CashPaymentEventLines ordered by LineNumber. On insert it adds the concrete line to the stored list and renumbers every line from zero. On remove it takes the line out of the stored list and renumbers. On set it swaps the old line for the new in the stored list and renumbers. On clear it empties both lists without renumbering. BuildItemEvent, ReceiveItemEvent and PurchaseEvent each hold the same class with only the interface, the concrete line type and the backing property changed. That duplication is the whole problem.

I'll replace these with one generic LineList<TInterface, TConcrete>. Each entity passes it three delegates: a function returning the stored list, such as () => CashPaymentEventLines, a getter for the line number, and a setter (l, i) => l.LineNumber = i. The code suggests another route, a shared base class or an interface on the line types exposing LineNumber. That would mean touching every line hierarchy, and it couples the collection to entity base types. Delegates keep it self-contained. Making the list accessor a function rather than a captured reference probably matters, because these properties have public setters, and PurchaseEventLines is { get; set; }. If the property is reassigned, for instance during materialisation, the wrapper still writes to whatever list the entity holds at that moment. Note, though, that the initial ordered snapshot is still taken once, when Lines is first touched and cached in _lines. That is the same caching as before.

The generic class must reproduce the old semantics exactly. It must seed in LineNumber order, cast each item to TConcrete on insert and set, renumber from zero after insert, remove and set, and clear the stored list on ClearItems. The Lines properties and _lines fields in all four entities switch to the generic type with matching type arguments. Any other entity with its own copy needs the same switch, and I'll search the project for further nested LineList classes.

Tests should pin down several cases for at least one entity. Lines come back ordered by LineNumber even when the stored list is unordered. Inserting in the middle adds the line to the stored collection and renumbers 0..n-1. Removing and replacing keep the stored collection and the numbering consistent. Clear empties the stored collection. Adding a line whose type isn't the concrete type still throws on the cast, as before.